Three problems show up with the original BGM features. When source files are gathered for copying, the path for each BGM entry gets an extra extension, because the stored name already carries its own, so the files are not found. The BGM file picker leaves the process's working directory changed after use. The length column in the original BGM grid shows a cell object instead of the formatted minutes-and-seconds text.

When building sourceFiles, the loop joins bgmLibPath, a backslash, the stored name from DBGMData.BGM and then _bgmFileExt. The names stored in BGM already end with their extension, so the result is something like "name.wav.wav" and the file lookup fails. The fix is to stop appending _bgmFileExt there and use the stored name as it is, and to update the comment to match. I could instead strip the extension off the stored names where they are saved. But other code probably reads those names with the extension included, so changing the one spot that builds the path is the smaller risk. _bgmFileExt may still be used elsewhere, so I leave it alone. It is worth checking how names stored before this change will resolve.

In the BGM select dialog, setting RestoreDirectory to true stops the dialog from changing the current directory, since later relative paths may depend on it. The length cell at grdOriginalBGM[dataRow,3] is given a new SourceGrid2 Real Cell object as its Value, so the grid shows that object's text and not the time. Assigning lenInMinSec directly shows the intended text. A test should check that the source path equals bgmLibPath + "\\" + the stored name, with no extension added, and that the length column shows the formatted string.